In the custom command form of the management console, typing a malformed PMU list and clicking Send makes the parse throw inside the click handler, which probably crashes or surfaces an unhandled exception. The user should instead get a clear error naming the bad input, with the command not sent.

The Send button's click handler passes _pmus.Text straight to CommaSeparatedIntListSerializer.WithDashes.Deserialize and calls ToList on the result. It then raises CustomCommandRequested with those PMUs and the ASCII bytes of _message. Nothing catches a parse failure, so any text the serializer rejects escapes the handler. Because the box is editable whenever allowMultiplePmus is true, free-form input is expected, and a typo there should not take down the console.

I'll wrap only the parse in a try/catch and report the failure through ErrorMessageForm.Show, the shared error dialog in Obtarel.WinForms.Forms. The summary will quote the offending text and the exception message, and ex.ToString() goes in as the details. Then I return without raising the event. I catch broadly because I'm not sure which exception types the serializer throws. ToList stays inside the try so that lazy enumeration errors are caught too. Tests should cover two cases: input that fails to parse raises no event, and valid dash ranges still produce the list.